The view-model files in the common framework module carry many stale using directives that nothing references any more. Examples are data-layer namespaces like EvraTo.DataServices.Purchasing.DAL.* and a misspelled EvraTo.Frameworrk namespace. These clutter the files, hide the real dependencies and tie the UI layer to data-access assemblies. They should be cleaned out without changing behaviour.

CommonCompanyPortsDragDropCollectionViewModel, a SpecialisedObservableCollection of CompanyPortsViewModel that implements IDropTarget, still imports EvraTo.DataServices.Purchasing.DAL.DatabaseSpecific, its EntityClasses, EvraTo.DataServices.Resource and EvraTo.Frameworrk.Common.Model.Common.File. The class appears to work only with view models, framework services and Contracts DTOs. These directives are probably leftovers from an earlier data-access approach that moved behind services. The sibling covered-port view model, the crew, purchasing and spares view models, and the view-model bases have leftover directives of their own. I'm doing a directive-only sweep across them. I'm not refactoring any code, so the risk stays near zero and the change is easy to review.

The main thing to watch is an extension method or an unqualified type that silently resolves through one of these namespaces. Dropping the directive would break the build there, or change which overload gets picked. So I keep the Framework.Common, Services, ViewModel, Model and Contracts.DtoClasses imports. Before removing each one I still need to check that it really is unused. There is no behaviour to unit-test. The check is a clean build of the project with no new warnings. Ideally the project reference to the purchasing DAL also becomes unnecessary, but that needs its own look.